Saving a benchmark log to Excel has several problems. If a seven-token line lands in a buffer row that earlier held a nine-token line, it keeps that line's two pressure values, so the sheet shows readings that were never logged. Closing a recorder with no rows pending can write to the wrong rows or fail. Setting up the workbook leaves the thread in en-US culture for the rest of the session. A single complete chunk from the port that happens to start with a carriage return is held back as if unfinished. Each of these should behave correctly.

The recorder gathers parsed log lines in objvalbuffer and writes them to the sheet in blocks. In AppendLineToExcel, a nine-token line fills all eight columns. A seven-token line fills only indices 0 to 5 and never touches 6 and 7. The doc comment says stale values must not leak from a reused buffer row, and the fallback branch does blank the rest of its row, but the seven-token branch does not. So once a block has been flushed and bufferindex wraps back to 0, a seven-token line placed in a row that a nine-token line used before keeps "Pressure 1" and "pressure 2" from that older line. The fix is to set columns 6 and 7 to empty strings in both places where the seven-token case is handled, so each branch fully defines its row. I would rather do that than clear the whole buffer after every flush, because it costs less per block and keeps the rule local to each branch.

FlushExcelBuffer builds the range from excelrowindex to excelrowindex + bufferindex - 1. When bufferindex is 0 the end row is above the start row. Excel probably normalises that into a two-row range and writes buffer contents over the row before the current one. The close path calls FlushExcelBuffer unconditionally, so this happens whenever the row count is an exact multiple of the block size or nothing was logged. I will return early when bufferindex is 0. That creates a new case where xlrang is never assigned, for example when a recorder closes with no data. The close path calls Marshal.ReleaseComObject(xlrang) right afterwards, and that would fail on null, so the release needs a null guard.

During workbook setup, CreateExcelFileRecorder saves the current culture in oldCI, switches to en-us, and never switches back. Code that runs later on that thread then formats numbers and dates in en-US. I will restore oldCI once the header cells are written. The switch is only needed while Excel is being set up.

In the routine that splits incoming text, a single piece is held in LastTimeResidueString if it starts with '\r' or does not end with '\n'. The first condition looks wrong. A piece that ends with LF is complete whatever its first character is, for example the "\r\n" that finishes a line whose text arrived in an earlier chunk. Holding it back probably delays or merges that line. Only the missing-LF test should decide whether to wait. I still need to check how the residue is joined with the next chunk, to be sure a leading CR is handled there.

The test to add writes 512 nine-token lines followed by one seven-token line. It then reads objvalbuffer through reflection and checks that row 0 holds the new line's value while indices 6 and 7 are empty strings. That pins down the reuse case directly. Useful further checks are that closing a recorder with no pending rows neither throws nor changes the sheet, and that the thread's culture is the same after CreateExcelFileRecorder as before.